After a successful Caiyun login, the login dialog only hides itself. On Mono the other windows stay disabled, and the UI test has to force the main form back to enabled. Logging in should end the dialog properly so the rest of the application is usable again.

Right now, after a successful login the dialog calls OnLogined and then this.Hide(). A comment explains that it hides instead of closing so that FormClosed and its unsubscriptions do not run at that point. Under Mono, hiding a modal dialog leaves its modal loop running, so the owner form stays disabled. The test works around this by setting page.FindForm().Enabled = true by hand. I want the dialog to finish with DialogResult = OK instead. That ends the modal loop the normal way, which Hide does not do on Mono. I would rather not call Close directly, because the earlier comment shows that the timing of FormClosed mattered. Setting DialogResult still ends the dialog, so FormClosed and the unsubscriptions probably run once the modal loop unwinds. I still need to check that the code after this point, such as the CurrentMobileModel check, is fine with that.

The test should stop patching the form and instead assert that page.FindForm().Enabled is true after clicking btnLogin. After that, the panel-visible check and the wait for HasLogin and a completed scan should keep passing.